When an FTP upload fails, the helper's LastErrorMessage still holds stale or empty text, so callers cannot tell what went wrong. Also, downloading into a local folder given without a trailing separator glues a backslash onto the path, which yields wrong file paths off Windows. Both need fixing so error reporting and downloads work on the Linux test setup.

FTPSend has two paths. The temporary-name path uploads and then calls cnFTP.FtpRename to move the ".sndtmp" file to its final name before returning FtpTransferertOK. The direct path returns cnFTP.Upload straight away. Neither copies cnFTP.LastErrorMessage into the helper's own LastErrorMessage. The client resets that message to "" on success and sets it to the exception text on failure, so I copy it over right before leaving each path. On the direct path I store the Upload result in the function name FTPSend and let it fall through to End Function, so the copy happens after the call. On the ".sndtmp" path the copied message reflects whichever client command ran last, which is probably the rename.

In FTPGet, a local folder without a final "\" or "/" gets "\" appended. On Linux that becomes part of the file name rather than a directory separator. I switch to IO.Path.DirectorySeparatorChar, which stays "\" on Windows. The existing EndsWith checks for either slash stay as they are. Tests should run against a local FTP server and pin down several cases: an empty local folder falling back to Local_CurrentDirectory, files landing at the Path.Combine location, and a bad password leaving a non-empty LastErrorMessage.